The release notes screen loads its text from the config folder through a path written with a Windows backslash. On platforms other than Windows, that path probably never resolves, so the notes do not load. The notes should load the same way on every platform the game ships on.

Separately, the text renderer initializer's alignment parameter is now named `alignment`. The release notes and save menus still pass `alignmentOptions:` by name, so they no longer build. They need to follow the new name so their titles and messages stay centred as before.

Inside a try block, `ReleaseNotesSubMenuController` opens a `StreamReader` on the literal `@"Config\releasenotes.txt"` and reads the whole file into `releaseNotes`. On Windows the backslash is a directory separator. On macOS and Linux it is probably treated as an ordinary character in a file name. The lookup then targets a single file literally called `Config\releasenotes.txt` in the working directory, which does not exist, so the release notes fail to load there.

The narrowest fix is to write the path as `Config/releasenotes.txt`. .NET on Windows accepts forward slashes as separators, so one literal serves every platform. `Path.Combine("Config", "releasenotes.txt")` would also work, but it adds nothing for a fixed two-part relative path, and the forward slash keeps the line readable. The path stays relative, so it still depends on the working directory exactly as before; I am not changing that here. The other literals under Config elsewhere in the project probably deserve the same check, and that still needs a look.

The second part of the work is mechanical. `TextRenderer.InitializeTextRenderer` now names its alignment parameter `alignment` instead of `alignmentOptions`. Every call site that passes it by name stops compiling. In this controller there are three such calls. One is the "choose version" title. One is the submenu title at setup. The third re-initializes `SubMenuTitle` each time a version is picked, so it names the chosen version rather than the running one. All three pass `TMPro.TextAlignmentOptions.Center` together with `UI.TextType.Title`. Only the argument name changes; the value and text type stay exactly as they are, so the layout should look the same.

The same rename is needed in `SaveSubMenuController`, for the save message and the "saving game" overlay text. New callers such as the star-system details panel pass the alignment positionally and are unaffected. I should search the whole project for any remaining `alignmentOptions:` named arguments, because each one is a build error until it is renamed.

For verification, the build succeeding confirms the call sites are consistent with the renamed parameter. A test on the release notes path should run on a non-Windows platform with the working directory containing `Config/releasenotes.txt`. It should assert that the file is read and that the version list and contents are filled from it, rather than the code falling into the catch. A quick visual check should confirm that the titles in both menus are still centred, and that choosing a version still updates the title.